On the sketch selection toolbar, tapping the elevation view button does nothing, because it never triggers its action. Separately, Paste cannot run when nothing is selected: the toolbar just hides. Both buttons should work. Elevation view should open when tapped, and Paste should work with an empty selection, since pasting does not depend on what is currently selected.

The toolbar setup registers each tappable button through InitButton. The comment there says outright that the elevation button is left out, so its case in OnClick never receives a click from this class. Registering buttonElevationView alongside the others fixes that, and the comment should drop the sentence about the exception. The elevation button is later looked up and, when the feature flag is off, removed from the layout. I need to check that InitButton copes with a view that exists at that moment and is then removed. Since registration happens before the removal, it probably does.

For Paste, OnClick bails out with Hide() whenever GetSelectedObjs returns null or an empty set. That happens before any action runs, so Paste can never act on an empty selection. Rather than restructure the method, I exempt Resource.Id.pasteButton from that early return. The doc comment needs updating to say so. The paste case and any code after the switch may still touch sketchObjects, so I need to confirm it handles null without throwing. The closing re-check of the selection should then hide the toolbar as before. Tests should cover three things: tapping elevation view reaches its handler, Paste runs with an empty or null selection, and other buttons still hide without acting when nothing is selected.